Refusal reasons are passed around as bare strings like "Reason.FitChecksum" in the FIT reader and the other readers, writers and library code. Nothing checks these strings. A typo or a renamed key only shows up when a user hits that refusal and gets a wrong or missing message. I want every refusal reason to be a name the compiler knows, so a misspelled or missing reason breaks the build instead of reaching users. The user-facing messages and the conditions that trigger each refusal should stay exactly as they are.

In this FIT file, refusals are raised in several places, each with a literal key. "Reason.NotFit" is thrown when the first section is too short, runs past the end of the data, or lacks the ".FIT" tag. "Reason.FitChecksum" is thrown when a whole section's CRC does not match its check word. "Reason.FitUndefined" is thrown when a data message points at a slot that has no definition. The Empty switch maps the file type byte to a key: null and unknown types give FitNoTrack, 4 gives an activity without position, 6 an empty course, 2, 5 and 9 give settings, workout and weight, and 15, 28 or 32 give monitoring. All of these keys are just text, so nothing ties them to the real message table.

My plan is to swap each literal for a member of a Reasons class that sits next to Refusal. In the Export file that class is reached as Strings.Reasons, so it lives with the Strings resources. I'll keep the keys' values the same so message lookup doesn't change. Empty still returns a string, which means the members should be string constants or static strings rather than an enum. That keeps Refusal's string-taking constructor and the format arguments as they are. An enum would mean changing Refusal and every lookup, which is a much bigger change for no gain here. The same swap runs through the other files that throw refusals: CompoundFile, TrackFile, LibraryStore, TrackHistory, CompeGpsWaypoints and Export.

Nothing about control flow changes. A later non-FIT section still ends the chain with null, and a truncated section still reads to the last byte. A test should check that every Reasons member resolves to a message in each language resource, so nothing silently falls back. It should also confirm that a bad CRC, an undefined slot and each file type still produce the same reason as before. A quick search for any remaining "Reason. string literals should come back empty.